When a tree file contains a malformed line followed by valid trees, the error for that line is lost. Both tree-loading paths should keep the earlier error, report it, and clear the loaded trees as intended. Trees that fail to parse should still be skipped quietly.

Both loading loops pass `errorString` straight into `newTree.tryNewParse` as its out argument, so each tree overwrites it. A malformed line can set `errorString` before these loops run. The next tree parsed then replaces that message, probably with an empty string on success. Once that happens, the later check for a non-empty error no longer clears the trees below. It also does not report the problem. The comment even says the string is kept, which is not true once another tree is parsed.

The fix is to give each parse its own local `parseError`, so `errorString` only holds the earlier message. I could instead append parse errors to `errorString`. That would change behaviour, though: a tree that fails to parse is meant to be left out without stopping the loop or clearing anything. Both loops need the same fix, and the comment should be reworded to match. A test should load a malformed line followed by valid trees and check that the error survives and the trees are cleared. A second test should check that an all-valid file still loads every tree.